The login-state flag on ATProxyManager is misspelled as IsLoggedId. It should read IsLoggedIn, so that callers, tests and readers can find and understand it without tripping over the typo. Its behaviour must stay exactly as it is.

ATProxyManager exposes a static bool IsLoggedId with a private setter. DoLogin sets it to whether the returned user is non-null, and Logout clears it. The comment in DoLogin also refers to it by the misspelled name. The logic is fine and only the name is wrong, so I rename the property to IsLoggedIn and fix the comment. I'm not keeping an obsolete alias under the old name: the setter is private and every reader is inside this solution, so a clean rename is enough.

Every reader has to follow. The manager's auth check that calls Login when auth is not disabled and the user is not logged in, the Dispose override that logs out when the flag is set, and the login test's False/True assertions all switch to the new name. The compiler will flag any reader I miss. I should still search for string-based or reflection references that the compiler would not catch. The existing test already pins the behaviour: it stays false after a wrong password and becomes true after a correct one.